Filenames like "CON.txt" or "aux.log" are not recognised as Windows reserved names in two places of the Ingest.MWA filename validation, because the extension is never stripped before the check. They should be detected and prefixed, so files that Windows cannot create are avoided.

Both validation methods call Path.GetExtension and then fileName.Replace(ext, string.Empty), but the result is thrown away because strings are immutable. WindowsEnvironment.IsReservedWordFile therefore receives the full name with its extension, and a name like "CON.txt" probably slips through unless that helper strips extensions itself, which still needs a look. Even if the Replace result were kept, it would remove every occurrence of the extension text, not only the trailing one. I plan to compute a separate baseName by taking the substring that drops ext.Length characters from the end. That is safe because GetExtension returns a suffix of the input, or an empty string when there is no extension.

I keep fileName itself untouched, so validFileName still becomes "_" plus the full original name. Dotfiles such as ".txt" will yield an empty baseName, and IsReservedWordFile should be checked to handle that cleanly. I apply the same fix to both methods. Tests should cover "CON.txt", "con.tar.gz", "CON" and an ordinary name, and check that the extension is kept in the output.